Importing a keypad file into the CAN keypad wizard loses the saved button settings when the imported keypad has a different layout from the wizard's current part number. For example, LED colours come back at defaults. The import should keep every button exactly as it was exported.

During import, the code sets cmbPartNumber.SelectedItem to the part number for the imported KeyPadType. It then compares the layoutMap dimensions against KeyPadRows and KeyPadCols, and when they differ it calls GenerateNewButtonsDatabase(). That call throws away the buttons just loaded from the file. Setting SelectedItem probably fires the part number change handler, which likely regenerates buttons too. There are two separate routes to the same loss, so both need closing. The obvious test case is a 2 x 3 keypad imported into a wizard that starts at 1 x 6.

The handler probably already checks _isInitializing, so I'll set that flag around the SelectedItem assignment and clear it straight after. For the dimension mismatch, I'll only update KeyPadRows and KeyPadCols and skip the regeneration. picKeypad.Invalidate() still redraws the layout. A test should export a configured keypad with one button's LEDColorState1 set to Red, import it into a fresh wizard, and assert the button count is 6 and that button is still Red.